Follow, raid and hype-train level-up/end announcements pass their template values through generically named wrapper types, some of them shared across unrelated events. It is unclear which values each template receives, and one event's template data cannot change without risking another's. Each event should supply its own distinct value object.

Right now the follow announcement wraps the display name in a TemplateValue<string>. Both hype-train level-up paths build an IdMessage<int, string> from a level and a formatted queue time. The hype-train end builds a ProgressEvent<int, int, string>, and the raid builds an EventPayload<string, int>. Each one goes into TemplateFormatter.Format as the single argument object. Because these names describe nothing about the event, and IdMessage is reused, the template data for an event cannot be changed on its own. Template fields probably resolve against these objects, so a shared type ties unrelated templates together.

I will give each event its own payload type (FollowPayload, HypeTrainLevelPayload, HypeTrainEndPayload, RaidPayload). Each keeps the same generic arity and constructor arguments, so the values and their order do not change. I prefer this to adding per-event properties to one shared class, because it keeps events independent. The hype-train level-up is built in two places, and both must use the same new type. The old types need a look to see whether anything else still uses them. Tests should format each event's template and check that the rendered text is the same as before.